The effects summary on the Buffs page can leave a group of lines undrawn. The data behind it is correct, but the group never gets laid out into a column, so a buff's effect is missing from the screen. Every group in the summary should be drawn.

The summary's layout code sets its target column size as CM.TotalCount/this.columns with integer division. That rounds down, so 11 lines over 2 columns gives 5. A group that would push past that target can probably end up in no column at all. The fix there is to round up, giving 6 for that case, so every group finds a column. When the count divides evenly, rounding up gives the same size as before. The existing buffs test only checks that effectsSummary2 holds value 10 for ID 16 after switching tabs. Through Shown that is the data, not what was placed for drawing, so it passes even when nothing is drawn.

I want the test to pin down layout itself. The summary's inner control keeps a Columns list, and each entry holds a Column list of groups. I'll add a small Groups helper that uses Running.Field to read those lists and sum their counts. Then I'll assert that exactly one group is placed for effectsSummary2 in the scenario already set up. Counting placed groups gives a direct check against a group being silently dropped.